The multi-gradient rainbow and animation code spells "Multi" as "Muti" in its method names, and the comments copy the mistake. The misspelling makes the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this file, the `Config.HasMultiGradientDirection` branch calls `initMultiGradientWp()` and then `MutiGradientRainbow()`. The comment inside `initMultiGradientWp` also refers to `MutiGradientRainbow`, while the initializer itself is spelled correctly. A sibling wallpaper file has the same method, call site and comment. The sync timer code uses `MutiGradientAnimation`. Anyone searching for "Multi" misses all of these. I am renaming only; the method bodies, the log messages and the logic do not change.

The methods are private, so any reference to a given method sits in the same file. Still, I have to update every declaration, every caller and every comment that names them in all three places. Otherwise a missed caller breaks the build, or a stale comment keeps the old spelling. The `Tick` lambda that passes `SubimageCounts` also has to call the new name. A quick project-wide search for "Muti" can confirm nothing is left. No test asserts on these private names. A successful build, plus the rainbow mode still starting with its log line, is enough to check.